When adding a new camera, saving while the chosen tunnel name is missing from the tunnel list crashes the save with an index exception. Instead, the user should get a clear error asking them to choose a tunnel, and nothing should be saved.

In the AddNew branch, the save code picks the channel with cList[TunnelList.IndexOf(SelectTunnel)]. The existing comment admits the weakness: if SelectTunnel is not in TunnelList, IndexOf returns -1 and the indexer throws. So the save is only correct if the UI guarantees a valid selection, and nothing in this method enforces that. An empty or stale selection turns into an unhandled exception instead of a message the user can act on.

I plan to store the index in a local, check it for a negative value, and if so show UserMessageBox.Error("请选择通道", "错误") and return before DeviceTunnel is set or checkSetting runs. That follows the error-box style this code probably already uses for validation, and it is better than wrapping the whole save in a try/catch. I am not guarding against an index that exists in TunnelList but lies past the end of cList; that assumes the two lists stay aligned, which still needs a look. A test should cover two cases: with SelectTunnel null or unknown, the error is shown and no camera is saved; with a valid name, the matching channel is assigned.